The backpack panel passes bare numbers for view IDs when it talks to the server. It uses 12 for the bag and 1 for the equipment slots. These appear in the equip, quick-equip, use-item and put-on-sale paths. Nobody reading the code can tell what 12 or 1 means. If the view numbering ever changes, these call sites will quietly send items to the wrong container. I want every place in the backpack panel that names a view to say which view it means. That keeps the code readable and keeps it in step with the shared view definitions. The behaviour must stay exactly the same.

Right now BackpackPanel sends literal integers as view IDs in several places. The equip confirmation callback inside commPanel.Init sends CLIENT_CUSTOMMSG_MOVEITEM with source view 12, the item's index from NetObjectUtil.GetViewObjectIndex, target view 1, and the slot type. The direct "wear" path near the end does the same with m_curEquip. The use path sends CLIENT_CUSTOMMSG_USEITEM with view 12 in two places: the inner else and the outer else of its nested if/else. PutOnSellCallback passes 12 as an argument when it opens ExchangesDealUIPanel. Each of these 12s means "the bag the player is browsing", and each 1 means "the equipment view". Neither meaning is stated anywhere in this file.

The real problem is that the numbers can drift. The project already has an E_VIEW_ID_DEF enum. I intend to use its VIEW_ID_SURPLUS_BAG and VIEW_ID_EQUIP members for these calls. I still need to confirm that those members really equal 12 and 1 today. If either value differs, this change would alter what goes over the wire, and I want none of that. I'll check the enum definition before committing to the mapping.

One alternative would be private const ints at the top of the class. That only moves the magic numbers to a new spot, and it gives the file a second source of truth that can disagree with the enum. So I'll use the enum directly and cast it with (int) at each call site. I'm assuming SendCustom and OpenPanel take loosely typed parameter lists, probably params object[]. If so, passing the enum without a cast would change the boxed type, and the receiving side could misread it. The explicit (int) keeps the argument's runtime type identical to the literal it replaces. That matters for ExchangesDealUIPanel too, which probably casts that argument back to int when it reads it.

I'm leaving the surrounding logic alone. The same calls still go out, in the same order, on every path through the use-item method. The panel closes still happen, and the slot type is still passed along. Other panels probably use the same literals and should get the same treatment later. That work is separate, and I shouldn't assume where those call sites are until I search for them.

A test should pin down the arguments each action sends. Equipping from the confirm dialog and from the direct path should both send MOVEITEM with source 12, the object's index, target 1 and the slot type. Using an item should send USEITEM with 12 and the index on both branches. Put-on-sale should open the exchange panel with 12 and the index. Each of those arguments should be checked as a boxed int, not as the enum type, because that is what keeps the receivers unchanged.